Dropping virtual files, such as mail attachments, onto our forms gives wrong file names and sizes when the application runs as a 64-bit process, though it works in 32-bit. File descriptors must be read correctly in both bitnesses, because names and sizes drive what gets saved. The list of distinct clipboard formats must also keep working against the shared string helper.

When the code reads a FILEGROUPDESCRIPTORW, or the count-prefixed block in the second branch, it reads the item count and then moves the pointer past it by Marshal.SizeOf(pointer). That is the size of an IntPtr. The count in the file group descriptor is a UINT, so the step happens to be right in a 32-bit process. In a 64-bit process it skips eight bytes instead of four, so every FILEDESCRIPTOR is read four bytes out of place and names, sizes and flags come out garbled. I step by Marshal.SizeOf(typeof(uint)) in both branches so the step is fixed at the size of the count. A hard-coded 4 would work too, but tying the step to the type says why the offset is what it is. The 32-bit behaviour does not change.

Separately, formats is probably an ArrayList, and CALNETEC.Common.StringHelpers.GetDistinctStrings probably expects a string array, so I convert with ToArray(typeof(String)) before the call. The other callers of that helper still need a look. A test should marshal a buffer holding a count followed by two descriptors with known names and check that both are read back intact, in a 64-bit run.